Many view-model properties in the wire transfer screen can be set but never read. Examples are the fee text, the balance helper, the subject, the error texts, the purpose field, the uploaded file list, the bank account list and the screen's commands. XAML bindings, the view code and our tests cannot read back the values the view model assigns, so text, lists and commands may not show up or work. Every one of these bindable properties should return its current value and still raise change notification when set. Several other view models have the same problem and should be fixed the same way.

Right now the wire transfer view model declares a long run of bindable properties with only a setter. Examples are AvailableBalanceExceedAmountLimitError, SelectedChecksValue, BodyAddType, WireTransfer, Fee, BalanceHelper, BankAcountList, Subject, SelectFromItemName, SelectAmountItemName, PurposeOfWireTransfer, FileUploadedList, TotalTransfer, SubtotalCustomAmount, ErrorAlertText, ErrorCustomAmountText, ErrorIcon, CloseAccountOptions and IsKeyboardVisible. The same applies to the five commands from AditionalInformationCommand through ExitWiresCommand. Each setter calls SetProperty against a private backing field, so change notification fires. But a binding that then asks for the value has nothing to read, because there is no accessor.

These are meant to be bound from the page, so a setter with no getter is simply broken. A one-way binding from the view model to the view needs to read the property. A command binding needs to get the ICommand. So the cause is not in SetProperty or in the backing fields. The properties are just missing their read side.

The fix I want is the smallest one. I give each property a getter that returns the same backing field its setter already writes to. That means _fee for Fee, _FileUploadedList for FileUploadedList, _bankAcountList for BankAcountList, and so on. I keep the existing spelling of these names as it is, because renaming them would spread into XAML and other callers. I could turn the simple ones into auto-properties or make the commands get-only with an initializer. But the setters are assigned from elsewhere, probably during initialization, and they rely on SetProperty to raise PropertyChanged. So I keep the setters exactly as they are and only add the getter. I also keep the expression-bodied style the file already uses.

Edge cases are few. Getters that return null before initialization behave the same as a binding that could not read before, so nothing gets worse. Still, it is worth a look whether any page binds to one of these before it is assigned. I have to be careful that each getter returns the field paired with its setter and not a similarly named one. For example, _selectedChecksValue must go with SelectedChecksValue, and _purposeOfWireTransfer, which wraps an InputValidatableObservableModel<string>, must go with PurposeOfWireTransfer.

The same pattern exists in other view models and should be fixed in the same pass: the personal info view model with its SSN, date of birth and occupation properties and commands, the disclosures view model, an intercepts view model and another one with IsKeyboardVisible. In the intercepts view model, SelectedChecksValue has an empty setter. That one needs its setter to actually store the value in _selectedChecksValue, or the new getter would never return anything. In the other view model with IsKeyboardVisible, the setter assigns the field directly without notification, and I will leave that behavior alone apart from adding the getter. Some neighbouring setter-only properties in these files, such as NavigationType or IsEnableNextButton, may also need getters. I will check which ones are actually bound before widening the scope.

Tests should pin down round-tripping. Setting each property should raise PropertyChanged for that property name, and reading it back should return the assigned value, including the command properties and the collections. A specific test for the intercepts SelectedChecksValue should confirm that the assigned collection is stored and returned.